The routine that reports the state of the base labels is hard to read. Its two report strings are named tStringDisplay and tStringDisplay2, which says nothing about which one is the on-line report and which is the off-line one. The comment on the fallback branch also talks about "Central or Local" modes, but the cases are OnLine and OffLine. I want the names and that comment to match what the code handles, so the next person editing either branch can tell them apart. The messages users see must not change.

Right now the switch over the base-label mode builds one message string per branch. The OnLine case starts a string from tbBaseLabelOnLine and the OffLine case starts one from tbBaseLabelOffLine. Each then checks the status flags in the same order: LabelError, LabelDuplicated, EcuError, EcuDuplicated. The first flag that matches shows an error box with the banner plus the matching Display… text. If no flag matches, each branch adds a no-problem line and per-category label counts, and the on-line branch also adds the two access times. The on-line report is shown under msbTitInfo and the off-line report under msbTitWarning. Any other mode goes to the default branch, which shows ERR_centralBaseLabelDisconnected.

The problem is naming, not behaviour. tStringDisplay and tStringDisplay2 differ only by a trailing digit, so the name does not tell you which mode a string belongs to. That matters here because the two branches are near copies, and the comments already warn that a change to one has to be repeated in the other. With anonymous names it is easy to edit the wrong string. I'll rename them onLineReport and offLineReport so each name states its mode and the fact that it is a report. The comment above default still says "Central or Local", which does not match the OnLine and OffLine case labels. I'll reword it to name those two modes.

The duplication suggests a larger move: pull the flag checks and the ten category counts into one shared helper. I'm not doing that in this pass. The branches are not really identical. The on-line branch appends msbMsgBaseLabelsNoProblem with += while the off-line branch goes through AddLineFeed, only the on-line branch shows access times, and the titles differ. A shared helper would either need parameters for each of those differences or would quietly make the two layouts the same. Either way, a readability cleanup would start changing what users see. Whether those differences should stay is a separate question and deserves its own change. Here I keep every string operation, the flag order and the titles exactly as they are, and change only identifiers and the one comment.

There are few edge cases because nothing is evaluated differently. Each new name is declared inside its own case section. I need to check that C# scoping still lets both locals exist under the one switch block and that neither name collides with an existing field or local. The category counts still walk RefLabels once per category. A label with several category flags is still counted under each of them.

The same cleanup applies in the neighbouring files. In the context-menu setup, msLblDynIdIns is misleading because that menu item belongs to the DDT grid, so it becomes msLblDdtIns. msLblDdtUpDate becomes msLblDdtRefresh. The "// 3" note after the Routine case label says nothing useful and goes. In the link-selection code, tabDid holds the services left after removing linked ones, so unlinkedItems describes it. Each rename has to cover every use, including the enable toggles and the ItemsSource assignment, or the build fails.

For tests, the point is that output stays the same. For each mode, a test should cover each status flag on its own and then a clean base. It should check that the message text and title are the same as before: error title for any flag, info title for a clean on-line base, warning title for a clean off-line base. It should also check the disconnected message for any other mode. Comparing the full strings also catches a rename that accidentally swapped the two reports.